When a player restarts a level from the pause menu, the new run keeps the old run's score and gold. The plane's fire level also drops to 0 instead of the plane's own starting fire power. Restart should begin a clean run that matches a fresh start.

Today the restart handler in Pause sets `pc[currentPC].fireLevel` to 0 on every restart. That ignores planes whose starting fire power, `fireAtt`, is higher than zero. The UIManager reset routine clears the win, fail and shake flags, blood and pcState. It does not clear `scoreTemp` or `goldsTemp`, so the Score and Gold labels carry over. I will have Pause ask PCManager for the plane's initial fire level, probably derived from `fireAtt`, and not hardcode 0. I will also extend the UIManager reset to zero `scoreTemp`, `goldsTemp`, the combo counters, `Fire1Number` and `HurtNumber`. That reset already runs for a new run, so the cleanup belongs there rather than being copied into Pause.

The restart test should set `fireAtt` to 2, along with a nonzero score and gold, before tapping Restart. It should then assert that the labels show "0" and that `fireLevel` is 2. It keeps the check that `game_run` is a new object, plus the state and `timeScale` checks. I will drop the assertion on the "load level GameScene01" log line, because it tests how the restart happens rather than what the player sees. The test uses `pc[0]`, which assumes the current plane is index 0 at the start.